In the customer manager view, the local DataSet variables that fill the member type and member level combo boxes use terse abbreviations (dsMType, dsMLevel) that are hard to read at a glance. Give them clear, descriptive names so the code is easier to follow and maintain, without changing behavior.

This block, which sits inside a try/catch, loads two DataSets. One comes from SystemManageLogic.Instance.GetMemberType() and fills cbType. The other comes from GetMemberLevelData((byte)MemberType.Normal) and fills cbLevel. Each is checked for null and for at least one table before a copy of its first table is bound. The names dsMType and dsMLevel shorten "Member" to a single letter. That is easy to misread, and the Chinese comments above each block are doing the work the names should do. I'll spell the names out as dsMemberType and dsMemberLevel.

This is a pure rename. The calls, the null and Tables.Count checks, and the .Copy() binding stay exactly as they are. Both variables are local to this block, so nothing outside it refers to them and no other code has to change. Because behavior doesn't change, no new test is needed. A build plus a quick check that both combo boxes still populate is enough.